Opening a faction activity from the activity page of the faction screen (UI137), such as the famous members list or the reward boxes, does not stay open. The page asks for fresh faction data, and when the members' answer arrives the faction screen is shown again on top and the activity page (UI138) closes, so the player never sees the celebrities' names or the member list. Each UI138 page, and a successful donation, should refresh the faction data for itself only, while UI138 stays open and shows the updated content.

Today UI138_FactionActivity calls Singleton<FactionSys>.Inst.ObtainFactionData() with no argument in several places. It does so when a page is set up: for the case whose title is text 210174, for the welfare-style page titled 210362, and for Salaries, Celebrity and Donate. It also calls it in the donation result handler after a success, where the refreshed data is meant to come back through ServerUpdateUI and update the counts. The flow behaves as though that call is the same request the faction button makes to open the faction screen. When the members' answer arrives, it opens UI137, the page underneath. Bringing UI137 back closes UI138, so the activity the player just opened disappears.

ObtainFactionData already appears to carry the idea of asking for data with or without its screen, so I want the quiet form: refresh the data and leave the screens alone. That means passing false at every call site in this class. I don't want to special-case UI138 inside FactionSys or reopen UI138 after UI137 shows, because that would cause flicker and couple the two systems. The caller knows whether it wants the screen. I still need to check that FactionSys accepts this flag, that false suppresses only the UI137 open, and that the data still reaches ServerUpdateUI so the counts refresh. The faction button in UI002 must keep the default behaviour, so it should not change.

Every call in this class needs the same treatment, not just the celebrity case. Any of them would close the page the same way, and a successful donation would otherwise kick the player back to UI137 right after giving. I'll put a short comment at the first setup call explaining why the screen is not asked for, so nobody restores the plain call later.

A test should open the faction through UI002, go to the activity tab of UI137, and open the famous members page. It should check the outgoing 1-5 name request, push the answer, and assert that UI138 stays visible with the titled names. Then it should reopen via the reward boxes entry and check that the member list shows. Sending a box when none are left should show the game's message and send no 15-4. Finally it should push a 10-11 with no faction to reset state for the tests that follow.